The item-kind enumeration the application uses for item types (ShapeKind until now) has a new name in the production code, and ShapeKind no longer exists. The field-set tests still refer to ShapeKind throughout: the item sheet helper, the package helper, the image height test, the stereotype test and the theory covering every item type's field set. As a result, the test project no longer builds. The tests should compile against the current enumeration and keep checking the same behaviour, with the same item types and the same saved columns, so the item sheet stays covered.

The fixture's helpers build everything on ShapeKind. The helper that builds an ItemSheet calls ShowItem with ShapeKind.ABAAAAAA3774. NewPackage casts that same member to int and writes it as the ItemTypeID of a new tItem row. The image field-set test switches between ShapeKind.ABAAAAAA3774 and ShapeKind.Image several times, then checks that the field set's height has not changed. The stereotype test inserts an item with ShapeKind.Stereotype and a tStereotype row carrying ShapeKind.ABAAAAAA3774. The big theory passes ShapeKind members through InlineData and takes a ShapeKind parameter.

The production side now uses ABBABBBA3728 wherever ShapeKind used to appear. Examples are ItemTypeHasNoSpecificFieldSet, ItemTypeHasVisibilityField, the Common_ShowHideFieldSets(…NotSet) call in the item panel's setup, and the menu image lookups. ShowItem therefore probably expects the new type, and each ShapeKind reference in this file is a compile error. The member names have not changed: ABAAAAAA3774, Image, Stereotype, ItemType, Host, the style kinds, OutputStyleSet and the others all keep their names. So the fix is to change the type name only and leave every member as it is.

One alternative is a using alias that maps ShapeKind onto the new type at the top of the test file. That would be a one-line fix. But it would leave the tests using a name the rest of the code no longer has, and anyone reading across files would have to resolve the alias in their head. I'd rather refer to ABBABBBA3728 directly, the same way the production files do. The theory's parameter type has to change along with the InlineData arguments. Otherwise xUnit would be asked to convert one enum type into another. Enum members are constants, so they stay valid as attribute arguments.

The main thing to check is the integer values. The tests cast the enum to int and put the result straight into SQL as ItemTypeID, and they also insert stereotypes keyed on it. If the rename also changed any underlying values, the rows would point at the wrong item types while the test still looked right. I still need to confirm that the member values are the same as before. The string lookups in the tests need no change. "theImageFieldSet" and the Field_… names are control names, not type names, so the renames of the field controls (the text box, check box and combo box types now have different names) don't affect Controls.Find. UpdateField was also renamed, to AAABABAB1513, but it is protected and these tests don't call it.

Any other test files that use ShapeKind need the same treatment. I'll search the test project for it, because one file that still uses the old name would keep the build broken. I also need to check whether any test calls the field control types by their old names.

No new behaviour needs testing, since the existing tests already cover it. Once the suite builds, the theory should still show that each item type's field set saves a changed text or tick to the named column of its table. That covers the two BibliographyStyle rows and the two FigureAndTableStyle rows, and it needs the ItemTypeID values to match what the sheet looks up. The image test should still show that the field set's height stays the same after three rounds of switching between a package and an image. The stereotype test should still show that the picked stereotype is saved to the item. If all of these pass, the rename was purely a type name change.